In RunCommand, every failure path returns a local variable named output that is set to null and never assigned anything else. The method reads as if it builds up a result when it does not. Readers should be able to see plainly that failures return null.

RunCommand declares output as null at the top and returns it in three places: when process is null, when ExitCode is nonzero, and when no line yields a value. The success path returns split[1].Trim() directly, so output is never assigned. Anyone reading the method might think some branch fills output and go looking for it. Returning null literally in those three places and deleting the declaration makes the intent obvious. It also keeps behaviour identical, because each return already yielded null.

I could instead have made output the single exit point and assigned the trimmed split into it. That would spread the logic across the method for no gain, since the early returns already read clearly. Callers need no change because the return values stay the same. Existing tests for a missing process, a nonzero exit code and no matching line should still see null.